Several test classes each carry the same private Play helper, which redirects console output, runs each line through the Play program and returns the captured text. Test classes should share one helper so that the capture behaviour is defined once and cannot drift between copies.

Today ArtTests, along with the engine, core and one other test class, defines its own static Play(params string[] lines). Each copy swaps Console.Out for a StringWriter, calls global::Play.Program.Execute for every line, restores the previous writer in a finally block and returns what was written. Keeping four identical copies means any fix, such as a change to how output is captured or a login step before commands run, has to be made in every class. I am pointing each class's Play at a single shared LoggedIn.Play(lines). I keep the local wrapper instead of rewriting every call site, so the test bodies stay unchanged. Once the copy is gone, ArtTests no longer uses System and System.IO, so those usings go.

I also need to check that the shared helper really restores Console.Out on exceptions, as the old try/finally did, and what its name suggests it does beyond capture, since tests that call Play might not expect that. In the commands, the slider output now goes through EngineCommands.F, and send now uses EngineCommands.Target. Existing tests should confirm that the captured output matches and that the "no object" error still appears.